When a Taobao item no longer exists, the upload task never reports back, so the subtask looks stuck. An unknown item should still post a result: the error response in wapData, and empty strings for descData and wirelessData.

In the upload handler, posts["success"] is set to "true" and wapData is wrapped in a StringBuilder, but the builders `others` and `packages` start as null. They are probably only filled inside the branch guarded by `sd?.Success == true`. When the item lookup fails, for example with FAIL_SYS_ITEM_NOT_EXIST, that branch is skipped. Later code probably calls ToString on these builders to fill descData and wirelessData, which throws a NullReferenceException, so nothing gets posted at all.

I can null-check every place that reads them, or I can start both as empty StringBuilders. I prefer the empty builders. It is one small change, and every read then yields "" without a guard at each use. I still need to check whether any code tests these builders for null to mean "nothing collected", since that check would quietly change meaning. The existing failed-upload test keeps covering the "Invalid session" path. I'm adding a case to it for an unknown item id with a valid token. It should assert that wapData carries the FAIL_SYS_ITEM_NOT_EXIST text and that descData and wirelessData are empty strings.